The shared test helpers are awkward to build on. Scene data reaches the game through a static field that is set and cleared around each start. Every scene file finds its components by root object name ("GameManager", "GUI", "Level"). Each one also wires behaviour trees by hand. Settling the start's wagon into a town is only available to the production tests, and the only way to assert that no errors were logged is to quit the game as well. I want these shared in one place, so that new scene tests stay short and do not break when root objects are renamed.

Right now `NewGame` stores the data callback in `Program.SceneData`, calls `Engine.Reset()`, and then `Program.Start(seed)` inside a try/finally that nulls the field again. That hidden handoff only works because the field is cleared afterwards. Passing the callback straight into `Program.Start` makes the dependency explicit and lets me drop the try/finally. `Program.Start` has to take that second argument, and any other reader of `SceneData` still needs a look.

The scene files each write `roots.First(r => r.name == "GameManager").GetComponent<...>()` or the same thing for "GUI" and "Level". FarmScene even has its own `Scene<T>(string root)`. I'd rather have one lookup that returns the first root carrying a component of the type. Then callers name only the type, not the root object. The edge case is a type that sits on more than one root: the first match wins, which is fine for singletons like `GameResources` or `GameBuildings`. If no root carries it, `First` throws, and that is a clear enough failure in a test. FarmScene's helper then just forwards to the shared one. Its `Start` also moves from `NewGame` to `Start`, probably so it gets the same setup as the other scenes.

`Settle` in ProductionScene only uses the settler wagon, `Corners` and `GameBuildings.halls`, so nothing in it is specific to production. Moving it into the shared helpers lets farm and trade tests found a town the same way. ProductionScene's copy goes away, and its callers have to point at the new home.

`End` currently both quits and asserts that `Errors` is empty. I'll split the assertion out so a test can check for errors partway through without ending the game. `End` keeps doing both. For `Run`, building an `AdvancedBehaviorTree` and assigning `ExternalBehavior` from `Program.TreeAsset` is repeated in FarmScene and TradeScene too, so a single `Program.Tree(go, root, variables)` that returns the component replaces all three. `StartWhenEnabled` and `RestartWhenComplete` stay with the callers. Tests should confirm that a tree run through `Run` still ticks to the same status, and that `Settle` returns a hall with the settlers spawned.